Several methods in this device configuration code declare local variables that are assigned, or not used at all, but never read: `s1`, `dyear` and `i`. They cause compiler warnings and mislead readers. They should go, with no change in behaviour, so that real warnings stand out.

In the loop over `ctrls`, `s1` is declared, then set to null inside the `UserControl` branch, and nothing ever reads it. In the `try` block that copies `_DeviceProfile` fields into `LD24`, `dyear` is initialised to null and never used. In the `SlaveArray` scan, `int i = 0` sits beside `istart` and `findindex`, but the loop uses only those two. All three are dead stores or unused declarations, which is what the compiler flags. The same cleanup is going on across the project, with other unused locals being dropped in other files.

Removing them has no side effects. Each initialiser is a constant: null or 0. That holds only if no other line in these methods reads these names. A quick search inside each method should confirm it, and a clean build with the warnings gone confirms it again. No new test is needed. Existing behaviour around `cbMaterP`, `LD24` and `SlaveArray` should stay unchanged.